The descending branches of the sort methods in the Entidades classes store `OrderByDescending` in a throwaway `orderedEmps` variable. Then they call `ToList()` on it in a separate statement. The same two-line pattern is copied everywhere, which adds noise. Each branch should read as one clear statement, and sort results must not change.

In the descending branch of methods like `OrdenarPorCuenta`, the code builds a lazy `OrderByDescending` query into `orderedEmps` and then materializes it with `ToList()` back into `ListaTabla`. The variable is never used again, so it only adds a line and a misleading name. "Emps" suggests employees, but these lists hold bank accounts, currencies and payment forms. The fix is to chain `.ToList()` directly and assign to `ListaTabla` in one expression. Behaviour stays identical because the query is built and enumerated exactly as before.

I am not changing the ascending branches that use `List.Sort` with `string.Compare`, even though `Sort` is unstable and `OrderBy` is stable. Unifying them would be a real behavioural change. The same pattern appears in many sibling entity classes, including `OrderBy` branches, so I apply the same collapse there. Existing sort tests should pass unchanged. A check that descending order and tie order stay the same is enough.